In DeviceDataModel, the name of the private constant for command class 0x7E suggests the general Anti-Theft command class, but the value refers to Anti-Theft Unlock. This makes the association-retention logic and the anti-theft requirement check misleading to read. The name, and the doc comment describing which command classes keep their data when deselected, should say Anti-Theft Unlock explicitly. Behaviour must not change.

DeviceDataModel holds a private byte constant, AntiTheftCommandClassId, set to 0x7E. It is used in two places. UpdateCommandClassDictionary uses it to skip removing a deselected command class's support data when the class is 0x7E; classes that require Association are also kept. IsAntiTheftCommandClassRequired passes it to IsCommandClassUsed. The summary comment on UpdateCommandClassDictionary says "AntiTheft" is exempt. The 0x7E value is meant to be Anti-Theft Unlock, so the current name invites confusion with the separate Anti-Theft class. That could lead someone to "fix" the value or reuse the constant wrongly.

I'll rename the constant to AntiTheftUnlockCommandClassId, update both uses, and change the comment to say AntiTheftUnlock. The value stays 0x7E, so the retention condition and IsCommandClassUsed behave exactly as before. The constant is private, so nothing outside this class should reference it. I'll leave the public method IsAntiTheftCommandClassRequired alone, because renaming it would touch callers elsewhere, and those probably still need a look before any such change. No tests should change behaviour. An existing check that deselecting 0x7E keeps its entry in CommandClassSupportData should still pass, and so should a check that a regular class's entry is removed.